In the test host's scene, the weekend report's two strategy tips are not tied to the report. The district tip and the staff tip sit loose in the scene, so closing the report leaves them on screen. The staff tip's entries are blank placeholders with no staff type or text key, so it has no proper text to show. The report should hold both tips: while it is open each should be shown with real, non-empty text, and once it closes and the day ends both should be hidden. Without this, tests cannot check what the report tells the player.

Right now the host builds DistrictStrategyView and StaffStrategyView as independent objects. The only thing it does for StaffStrategyView is list it in the table of lists indexed by candidate, district or staff, as "entries" of size 3. That probably gives three default entries with no staffType and no textId, so nothing in them can match a staff type or yield a translated tip. The report itself has no separate child for its content, so whatever the report hides or shows when it closes has no effect on the tip views.

I'll give WeekendReportView a child named "root", put it in the report's "root" field, and reparent both tip views under it. Hiding the report then probably hides the tips through ordinary parenting, and I don't have to hide each tip separately. The work goes inside the null check on the report. The tips themselves aren't null-checked there, so I need to confirm they always exist when the report does. For the staff entries I'll build one StaffStrategyData per entry in StaffTypes, setting staffType and textId "WeekendReport/WeekendReport.<type>Staff". I'll drop the StaffStrategyView line from the generic list table so it doesn't create blank placeholders on top of the real entries. Whether the table runs before or after my assignment, keeping both would be wrong.

The turn test should read the district tip's "strategyLabel" and the staff tip's "strategyText". With the report up, both must be shown and non-empty, and NoTermIds should still see text rather than term ids. After CloseWeekendReport and DayEnded, neither should be shown.